When a VB structure is written out and its body text ends mid-line, the first child member or "End Structure" is placed on that same line after a single space. This produces malformed or hard-to-read VB. The body's last line should always end with a line break before whatever follows.

Today the writer appends Owner.BodyText and then always a single space. That space stops the next token from fusing with the last token of the body. It does not stop it from landing on the same line, though. If the body text has no trailing newline, the first child or "End Structure" ends up glued onto that line, and in VB line breaks are significant. I want a line break whenever the body text is non-empty and does not already end in "\n". If the body is null or empty, or already ends with a newline, the existing space is kept, so output that was correct before does not gain extra blank lines.

Checking only for "\n" handles both LF and CRLF endings, since either way the text ends in "\n". A body ending in a lone "\r" would still get a CrLf, which seems acceptable. Tests should cover a body with no trailing newline, one ending in CrLf, and an empty or null body. They should check that "End Structure" starts on its own line and that no blank line is added when a newline is already there.